The query that finds the most recent surgery request number lives in two places. One copy is a private helper in the surgery request page tests and the other sits inline in the shared Db test module. Test code should have one shared lookup, so both copies stay consistent. The page tests also have a helper misleadingly named for doctors when it reads any label.

Right now the Db module's save helper checks that the row count of surgery_request went up by one. It then returns the result of an inline "SELECT max(req_no::int)::text" query. SurgeryRequestPageTests has its own private shared LastReqNo that runs the same text through Db.Scalar. If the way request numbers are picked ever changes, one copy could drift from the other. I'll move it into a public function on the Db module and have the save helper call it. I'll remove the private copy from the page tests. Their remaining LastReqNo calls should then probably resolve to the module member. I still need to check that each call site compiles unqualified and that nothing else names a LastReqNo.

While I'm in the page tests, Doctors is a misnomer. It pulls label text for surgery types and names as well as surgeons and anaesthetists. I'll rename it Labels and update every caller. The behaviour stays the same, so the existing tests are the check. They should compile and still pass, with no new assertions needed.